Several font-size helpers in the document view models, and a point getter in the paths view models, store a computed value in a temporary local only to return it on the next line. This is needless noise. Return the expressions directly and leave behaviour unchanged, so the code reads more cleanly.

GetFontSizeByWidth, GetFontSizeByActualWidth and the height-based helper above them all follow the same pattern. Each measures a test string (falling back to "1"), scales fontSize by the ratio of the target dimension to the measured one, and rounds to one decimal with System.Math.Round. Each assigns the result to newFontSize and returns it straight away. The local adds nothing, because it is not reused, logged or inspected. It is the kind of line an analyzer flags as an unnecessary assignment. The paths view model has the same pattern, building a Point into p2 and then returning it.

I will return the Round call and the Point construction directly. The arithmetic and rounding stay the same, including how a zero measured width or height is handled. Other files probably carry the same cleanup, so this is a mechanical sweep rather than a logic change. No new test is needed beyond any existing ones that check the font-size results still match.